The ChaController script has redundant casts. The generic AddComponent calls for NavMeshObstacle and NavMeshAgent, and the PhotonNetwork.Instantiate calls that create the photon hero and bullet sync objects, are each followed by an "as" cast to the type the call already returns. The casts add noise and trigger redundant-cast warnings. I want these spots cleaned up with no change in behaviour, so the setup and networking code is easier to read and the warnings go away.

In the navigation setup, ChaController calls this.gameObject.AddComponent<NavMeshObstacle>() and AddComponent<NavMeshAgent>(). The generic overload already returns the requested component type, so casting the result with "as NavMeshObstacle" or "as NavMeshAgent" does nothing. The same pattern shows up when the game starts and the photon hero is spawned, and again in online mode when the bullet sync clone is created. There, PhotonNetwork.Instantiate is followed by "as GameObject" and assigned to a GameObject local.

The fix is to drop the "as" on those four calls and keep everything else the same: the carving flag, the agent's speed and avoidance settings, and the SetParent and component wiring that follow. An "as" cast to the same static type can only succeed and never turns a non-null value into null, so null handling and runtime behaviour are unchanged.

The one thing I still need to check is the return type of PhotonNetwork.Instantiate in the Photon version this project uses. I believe it returns GameObject, which would make the cast redundant. If it returned Object, removing the cast would break the build, and those two calls would need to keep it. Other "as" casts elsewhere in the file may also be redundant, but I am limiting this cleanup to these calls. No automated test can detect a change here, so the check is that the project compiles without errors. After that, a quick run should show houses getting a carving obstacle, heroes getting a configured agent, and the hero and bullet photon objects still attaching to their parents.